MetaData.ParseLine currently accepts a "Listen" line even when the line carries no talkgroup, for example one ending in "RX" rather than a target like "RR150". Recording looks Listen entries up by their target, so such lines produce useless entries. They should be rejected as unparseable.

Right now ParseLine gives back null for lines that have no receiver or no recognised call type, and the test ParseLine_RejectsLinesThatNameNoReceiverOrCallType covers those cases. A line like "R\t1\t\tV00003 B0000201 F000772090000 Listen MT Dispatch R005DM RX" has a valid receiver and the Listen action. When the talkgroup word does not parse, info.targetid stays null, and the parser still returns info. Recording finds Listen entries by target, so an entry with no targetid cannot match anything and is probably just noise downstream.

Rejecting the line at the parser is simpler than having every consumer guard against a null target. I'm only applying the check to "Listen", because other actions may legitimately lack a target; that still needs a look. Once targetlabel and targetid have been parsed, I return null when the action is Listen and targetid is null. In the test I add the RX line as a new InlineData case and rename the test so its name also covers the missing listened talkgroup. The existing valid Listen lines with RR150 should still parse.